The packet handlers reach the map object manager and the player's item manager through a patchwork of method names. The same job is called by different names in different places: fetching an iso object or AI object by its generated ID, finding an in-use gacha item, listing items attached to a parent, removing an item, adding a new one. The managers are moving to one naming scheme for lookup, registration and removal. This handler file, which deals with combat results, building hits and inventory withdrawal, needs to follow it so that it builds against the managers again. Its behaviour must not change.

This file processes several server messages. It looks up hit buildings by a composite ID and updates their AI. It drops destroyed gacha items. It strips items from guild houses. It records used heroes and puts the altar of any hero that has not returned to sleep. It updates town hall durability and army camp production. It also adds newly won or withdrawn items to the inventory. Every one of these calls goes through `IsoMapManager.instance.m_IsoObjectManager` or `m_ActivePlayer.m_ItemManager` and uses names like `GetIsoObjectByUID`, `GetAIObjectByUID`, `GetUsingGachaItem`, `GetUsingGachaItemByParentUID`, `DelGachaItem` and `AddNewGachaItem`. The other handlers being updated alongside this one use yet another set of names for the same operations, such as `FindIsoObject`, `FindAIObjectByGenerateID`, `FindItem`, `DeleteItem` and `RemoveItem`. The managers are settling on a single vocabulary, so this file has to move with them.

The mapping is mechanical. Map lookups become `GetIsoObject` and `GetAIObject`. In-use item lookup becomes `FindUsingGachaItem`. Listing items by parent becomes `GetEquipedObject`. Removal becomes `UnregistGachaItem`, and adding becomes `RegisterGachaItem`, which keeps the same argument order: uid, group, type, level, X, 0, -1. I am only renaming calls. I am not rewriting the logic around them, because every lookup call site already guards against a null result. The `AIArmyCamp` cast still depends on `GetAIObject` returning the base AI object. Keeping each handler's control flow identical keeps the risk low.

One call is more than a method rename. The hero-return path reads the parent's identity from `ugi.m_iParentUID`. That field is now `m_ParentAIO`, and I pass it to `GetIsoObject`. I need to confirm it still holds the parent object's generated ID under a new name. If it has instead become a reference to the parent AI object, then that lookup is wrong and should take the object directly. Probably it is the ID, since the lookup signature is unchanged.

Edge cases stay exactly as they are. Buildings that are missing from the map or have no AI are still skipped. A guild house with no attached items still yields null, which is checked before the loop. The loop removes items from a list returned by a separate lookup, so removal does not mutate the list being iterated. A failed `RegisterGachaItem` still aborts the handler part-way, leaving earlier items added and skipping the success flag and token update. I am not changing that here. The explicit `(ulong)` cast on `hero.m_iGachaItemID` is kept.

Beyond this file, every other handler and caller of the old names has to switch over in the same pass. I also need to check that the manager-side replacements actually exist with matching return types. In particular, `GetEquipedObject` should return a `List<UsingGachaItem>`, and `UnregistGachaItem` should accept a `UsingGachaItem` instance, because other handlers also call it with an ID.

For tests, I want to pin down that each message still affects the same objects as before. A building hit should reach the right AI. A destroyed gacha UID should be found and marked. Items on a guild house should be unregistered. A hero with positive remaining time should put the correct altar to sleep. A producing-unit entry should resolve only for an army camp. Withdrawn items should appear in the inventory with their sent level and X. A message that names unknown UIDs should change nothing and throw nothing.